Stopping the HiQnet server doesn't shut the listener down cleanly. The listener thread usually gets aborted rather than exiting on its own, and a pending accept can blow up in its callback. Shutdown should be orderly and shouldn't throw from a pending accept.

Right now the stop path only has `_listenerThread` to work with. It waits up to 100 ms on `Join` and aborts the thread if it hasn't ended by then. Nothing tells `_listener` to stop, so the thread is probably still blocked waiting for an accept to finish, and the abort is likely what ends it most of the time. I want to call `_listener.Stop()` first, guarded by a null check, so the pending accept is released and the thread gets a real chance to exit within the join window. The abort stays as the fallback.

Stopping the listener completes the outstanding `BeginAcceptTcpClient`, and the callback then throws from `EndAcceptTcpClient`. So I'll wrap that call in a try and return quietly on failure, because there's no client to handle. I'll catch `Exception` broadly rather than pinning down the exact type, since that depends on framework behaviour I haven't checked. Because the early return skips the signal that lets the listener thread queue the next accept, I still need to confirm the thread's loop can't hang waiting for that signal after a stop. A test should start the server, stop it while no client is connecting, and check that no unhandled exception escapes the callback and that stop returns.